In imperial units, the annual flywheel results dialog shows the coldest-orientation temperature variances as if they were absolute temperatures. The +32 offset is added, so a 3.5 C variance shows as 38.3 instead of 6.3. Separately, Image Form only captures the Temperatures, Airflows and Heat Added charts, so on the Fuel tab it shows nothing. Variances should show as true differences, and Image Form should show whichever chart is selected.

The dialog fills txtFlywheelVarDB and txtFlywheelVarWB through ClsTemperature.TempValue. In imperial mode that returns celsius * 9 / 5 + 32, which is right for a reading but wrong for a difference. A difference should only be scaled by 9/5. I'll add a sibling to TempValue that skips the offset and keeps the same metricUnits switch. I'll use it for both variance boxes and leave TempValue alone for the actual temperatures. The image-form handler compares the selected tab against three named tabs and copies the bitmap code for each, so the Fuel tab falls through and TakeBitmap is never set. CopyToClipboardHelper already finds the chart generically, as the first Chart among the selected tab's controls. I'll pull that lookup into a function returning the bitmap, or Nothing when there is no chart, and have both the clipboard path and the image form use it. That way new tabs come for free, and the clipboard path stays guarded against Nothing.

A test should set a 3.5 variance with metricUnits False and expect "6.3". It should then color the Fuel chart's background, select TabFuel, open Image Form, and check a pixel of the bitmap shown. It must restore metricUnits afterwards.